The tests that replay a second start of the same player to the lobby and SushiRoll at its biggest bet depend on which daily and weekly quests the server's rotation happens to deal on the current date. As a result their outcome can change from day to day. These tests should behave the same whatever date they run on, so their results stay reliable.

Right now PlayAgain runs the host twice against the shared m_server: once to the lobby, then again with "frames 300", the max-bet SushiRoll lines and the caller's lines. That server is built from the full seed.json. Its quest rotation picks daily and weekly quests by date, so which quests are live, and probably which progress or completion popups appear during the spin, varies with the date. That makes expectations about the output flaky.

Rather than faking the clock or changing the rotation code, I'll give this helper its own server whose seed holds only the first three daily and weekly quests. With nothing else to choose from, the rotation deals the same set on any date. I'll read seed.json from AppContext.BaseDirectory with Newtonsoft's JObject and drop the quests whose ids are 4, 5, 6, 10, 11 and 12. I'm assuming those are the extra dailies and weeklies, which still needs a check against the seed. I'll write the result next to m_dataDir and start GameServer.GameServer on port 0. The temp file can be deleted once the server has loaded it, and the server gets disposed with using. The player's data directory stays the same, so the first start's state carries over. Tests should pin the exact quest output after the spin.